Column definitions for the HL7 event log table still assign the `LegacyKeys` enum to `MaxNumKey`, but that property is moving to a plain numeric value. As things stand, these definitions will not build against the new property type. Every column in this table, from `hl7eventlognum` through `flags`, needs to keep saying "no max-number key". The stored metadata must not change, so existing schema creation and comparisons behave exactly as before.

In this file, each of the eight columns (`hl7eventlognum`, `itemnum`, `docrevnum`, `filetypenum`, `logdate`, `status`, `hl7messagetext`, `flags`) is built with an object initializer. Each has `IsPrimary` and `IsIdentity` set to false and `MaxNumKey = LegacyKeys.None`. `MaxNumKey` is becoming a numeric field; the sibling definitions for keyed columns now write `(long)LegacyKeys.ExtTxEventNum`. C# has no implicit conversion from an enum member to a numeric type, so all of these assignments stop compiling.

I could write `(long)LegacyKeys.None` on each line. Some other definitions already used an `(int)LegacyKeys.None` cast, which shows that pattern. I prefer the literal `0` for non-key columns instead. It states "no key" directly, keeps these columns from depending on the enum at all, and matches how the companion table definitions are being updated. That substitution only preserves behaviour if `LegacyKeys.None` really has the value zero. It almost certainly does, but I will confirm it in the enum definition before relying on it. The other values in these initializers stay as they are: `Property`, `IsPrimary`, `IsIdentity`, the data types, and the 200-character length on `hl7messagetext`.

Every other definition that assigns `LegacyKeys` to `MaxNumKey` has to be updated the same way. Non-key columns get `0`, and primary key columns get an explicit `long` cast of their enum member. A test should build this table's column set and assert that every column reports `MaxNumKey` equal to zero. It should also check that a keyed table elsewhere still reports its enum value, converted to a number, so the type change alters no stored metadata.